In the Taigu relic shop (太古遗宝), a relic that stays valid for more than a day shows the wrong remaining time. The countdown counts only the hours within the current day, so a relic with years left looks nearly expired. A relic whose time left is a whole number of days can even be treated as timed out. The countdown should show the full time left in hours, days included, and a relic should count as expired only when it truly is.

TaiGuYiBaoItem and TaiGuYiBaoUILogic build a TimeSpan from m_endTime minus the server time. They decide timeout and formatting from Hours, Minutes and Seconds only. Those are per-day components, so Days is dropped. A span of exactly whole days reads as zero and sets m_isTimeOut, and in the item it also fires Event_OnTaiGuYiBaoItemMissTime. The display branch tests Hours > 0 and prints timeSpan.Hours, which wraps every 24 hours.

I'll add Days to every timeout check in both classes. The hours branch will also fire when Days > 0, and the hour field will use (int)TotalHours so days fold into hours, as the 30001011 format expects. An alternative is to use TotalSeconds <= 0 or show days separately, but the existing string takes three fields, and this keeps the edit small. When TotalHours is 9 or less, it still pads with the per-day Hours, which is the same value there. For the test, I'll open the TaiGuYiBao UI from its activity menu item and read the first item's RemainingTime label after the dictionary prefix. I'll assert that the hour field is at least 24. That probably relies on seeded relic data that is valid for long periods.